The report engine's formula nodes no longer line up with the core evaluation code. The core nodes now take a different parameter type in TryGetType and GetSetting3 where they used to take BranchesSample, so the report-side overrides and the two spots that call VarName.IsInline are out of step with them. The report code should use the same types the core nodes now use, so the overrides still match and the whole solution builds. Report behaviour must not change: tag evaluation and boolean conversion stay as they are.

In this report file, the two helpers that evaluate VarName build a fresh BranchesSample and pass default(CodeTimer) into VarName.IsInline. The first helper turns the result into a bool: it returns the value IsValType gives, returns false for error values, doubles or null, and otherwise calls Convert.ToBoolean with the current culture. The second helper returns the raw value. The report node also overrides TryGetType and GetSetting3 with BranchesSample and CodeTimer parameters. In FlexCel.Core, the matching overrides on the other nodes now take ProxyBase where they took BranchesSample. So these report overrides will no longer match their base signatures until they follow.

I plan to write the types with their full FlexCel.Core names: FlexCel.Core.ProxyBase, and FlexCel.Core.SparkleWatcher for the timer slot. I'm not relying on a using directive and the bare names, because this file sits in FlexCel.Report. There, a short name like CodeTimer may resolve to something other than what the core base method expects. The core files still spell that slot as CodeTimer, so I need to check how CodeTimer and FlexCel.Core.SparkleWatcher relate before I trust that the overrides line up. The bodies stay as they are. Each helper still builds a new context object and passes a default timer, and the TimerMessage setup inside the overrides stays the same.

Other report-side classes that override TryGetType or GetSetting3, or that construct the old type, probably need the same update. I'll search the project for any remaining BranchesSample. For tests, the main check is that the solution compiles. Beyond that, a report test with a boolean condition tag should still give true, false and error-to-false results as before, and a tag that returns a plain value should still return it unchanged.